Monsters in a battle often act identically: when several of them choose an action or a target at nearly the same moment, they tend to pick the same one. Enemy choices should be independently random per monster so battles don't feel scripted or repetitive.

Right now EnemyAI creates a fresh System.Random inside each method that needs a roll. One is created just before the target-choosing loop, and another is just before rnd.Next(0, numberOfActions) picks the action. A parameterless Random is seeded from the clock. So monsters that decide within the same clock tick get generators with the same seed and draw the same sequence, which gives matching targets and matching actions. The same thing can happen between two calls on one monster. The retry loop that redraws a slot until breakingCondition holds does not keep getting the same value, since its generator is created once before the loop and advances on each redraw.

Seeding each instance differently would still leave the per-call allocation in place. I'd rather keep one static generator on the class that every monster and every call shares. It is seeded once and then advances. Unity runs these scripts on the main thread, so sharing a non-thread-safe Random is probably fine. The bounds stay the same: slots 0 to 3 and actions 0..numberOfActions-1. A test should check that two monsters deciding back-to-back don't always produce identical picks.